The texture and DDS-to-GTF helper routines in this module are hard to read and review. Many small functions copy a value into a temporary only to return it. Several conditions are wrapped in layers of ternaries and casts such as `? true : false`, `? 1 : 0` and `|| false`. Parameters are aliased into extra locals for no reason. I want these routines reduced to their plain form, keeping exactly the same results for every input, including the pitch, size and swizzle calculations. The converter's output should stay byte-for-byte identical, but the code should be easier to maintain and to check.

The module has many helpers, such as `power`, `alignSize`, `roundUp`, `log2`, `getRemap`, `countBit`, `getTotalHeaderSize`, `getOffsetToTex`, `getImageSize` and `getImageSizePacked`. Each computes a value, stores it in a local named `ret`, `result`, `gcm` or `remap`, and returns that local on the next line. `isFloatTexture`, `getImageSize` and `getImageSizePacked` also copy `format` into `fmt` before testing it. None of these locals is read anywhere else, so returning the expression directly, or using the parameter directly, gives the same value.

The conditions need more care. In `isDigit`, `(a >= '0') && (a <= '9')` is wrapped through bool→int→bool conversions, compared with zero, and then OR'd with `false`. Every layer is an identity on the truth value, so the bare range test is equivalent. `isDimensionPowerOf2` has the same kind of wrapper around two `isPowOf2(...) != 0` checks joined with `&&`. Dropping the `? true : false` and `|| false` keeps the short-circuit order, so the width at offset 16 is still tested before the height at offset 20. `isPowOf2` builds a named bool and then maps it to 1 or 0. Mapping the comparison inline is the same.

In the texture size routine, both the volume branch and the cube/2D branch end by assigning `ret = outputSize`, and `ret` is returned only after the if/else. I need to confirm that no path reaches the return without going through one of those assignments, or alters `outputSize` after them. The lines I touch suggest neither happens, so returning `outputSize` directly is correct. In the swizzle loop, `c` is assigned in both arms of the `log2bpp >= 3` test and then copied into `dst_offset`. Assigning `dst_offset` in each arm removes that step. The per-texel byte count `j` can be declared and initialised together. The loop itself stays the same.

`testPitch` is the one place where types matter. It currently casts both pitches to `uint`, subtracts, and casts back to `int`. In C#'s default unchecked context, two's-complement subtraction gives the same bits either way, so `srcPitch - tgtPitch` as `int` matches. This holds only if `tgtPitch` is `int`, as it probably is. If it were `uint`, the plain subtraction would widen to `long` and fail to compile, so I'll check its declaration. I'll also check whether the project enables checked arithmetic. With checked arithmetic on, the `uint` form could trap where the `int` form does not, or the other way round. `cellUtilTextureMemorySize` always returns zero, and I keep that behaviour literally. In `setupAttribute`, the remap goes straight from `getRemap` through `(int)` into the attribute field, with the same conversion as before.

I'm keeping this a pure readability cleanup rather than making bigger changes the code invites. For example, `alignSize` and `roundUp` are identical and could be merged, and the `isDigit`/`isFloatTexture` if/else blocks could collapse to single expressions. Merging or renaming functions would affect callers elsewhere in the project, so I'm leaving signatures and the int-returning convention alone.

A test should feed a set of DDS inputs through the converter and compare the output to previously produced GTF files byte for byte. It should cover a volume texture, a cube map, a 2D texture with mipmaps, DXT1 and DXT3/5 formats, float formats 111–114 and 116, and non-power-of-two dimensions. Unit checks should pin `testPitch` with a source pitch smaller than the target, so the result is negative. Further checks should cover `isDigit` at '0', '9' and the characters just outside that range, and `isPowOf2(0)`, which returns 1.